Switching the main camera to edge-scroll mode leaves its vertical upper limit unset, because the horizontal upper limit gets assigned twice, the second time as 70. The camera then scrolls one unit too far right, and nothing caps how far up it goes. The right edge should be 69 and the top edge 70.

The scene setup in sceneObjs sets the CameraEdge bounds in order: minX to 23, maxX to 69, minY to 12.2, then maxX again to 70. That last assignment is meant for maxY. So maxX ends up at 70, overwriting the intended 69, and maxY is never set. The camera test was written against that behaviour: it expects maxX to be 70 and the camera to come to rest at x = 70 after scrolling right. The fix is to make that last assignment target maxY. Adjusting the test to accept 70 would only lock in the typo.

The test in this file needs to follow. The bounds assertion should cover all four fields, with minX 23, maxX 69, minY 12.2 and maxY 70, so a missing maxY gets caught. After ten seconds of holding the mouse at the right edge, the camera should be clamped at x = 69. The intermediate check at x = 33 after one second stays as it is.